The BLE measurement parsers are hard to read because many names are misspelled or misleading. Flag locals say "Extreame" and "TimesStamp", the CSC data type's public presence checks read "IsWheelDataPreset" and "IsCrankDataPreset", and enum values sit in variables prefixed "is" as if they were booleans. Temperature values carry a "Precision" suffix that has nothing to do with precision. There are also redundant casts and an alias local that add noise. Please clean these names up so they match the Bluetooth fields they decode. Parsing behaviour must stay exactly the same. Callers of the CSC presence checks will use IsWheelDataPresent and IsCrankDataPresent.

The parsers in this file decode BLE characteristic payloads by reading a flags byte into a set of locals and then walking a BitArray with an index. The logic is fine, but the names get in the way. In the cycling power parser, the pedal power balance reference and accumulated torque source are enum values, yet they are stored in variables named isPedalPowerBalanceReference and isAccumulatedTorqueSource. Their siblings, isExtreameForceMagnitudesPresent and isExtreameTorqueMagnitudesPresent, are misspelled. I will rename the enum locals to pedalPowerBalanceReference and accumulatedTorqueSource and fix the spelling to "Extreme". I will also update the two if checks that use those flags.

The heart rate parser has the same problem. sensorStates holds one SensorContactState, so sensorContactState is the honest name. isEnergyExpended is really a presence flag for the energy expended field, so I will rename it isEnergyExpendedPresent to match isRrIntervalPresent. The (uint?) casts on the ConvertUInt8 and ConvertUInt16 results are probably redundant. The converters return unsigned types that widen implicitly into a nullable uint, and heartRateBpm and energyConsumptionKj are presumably declared that way. I still need to confirm the declared types before dropping the casts, because an implicit conversion has to exist for the code to compile unchanged.

In the temperature parser, bit 0 of the flags only says whether the value is in Fahrenheit, not anything about precision. So isFahrenheitPrecision becomes isFahrenheit, and celsiusPrecision and fahrenheitPrecision become celsius and fahrenheit. isTimesStampPresent is a typo for isTimeStampPresent. The arguments passed to BleTemperatureMeasurementData keep the same order, Celsius then Fahrenheit, so its constructor does not need to change. In the CSC parser, indate is just a copy of now that is never modified, so I will pass now directly and drop the local.

The CSC data type's IsWheelDataPreset and IsCrankDataPreset are public properties. Fixing them to IsWheelDataPresent and IsCrankDataPresent changes the public surface. CalculateRates in the same type uses both names on the current and previous measurement, so those references need updating. I also have to search the rest of the project for consumers of the old names, since they will stop compiling. I am deliberately not adding forwarding aliases under the misspelled names. That would keep the typo alive, and presumably the consumers are in this codebase and can be updated together.

This is a rename-only pass, so I am not touching any expression that computes a value. The pedal power balance reference and accumulated torque source expressions AND the masked flag bit with an int zero literal written with many digits. That looks suspicious and deserves a separate look on its own merits, rather than being hidden inside a naming cleanup. The bit offsets, HasBits checks, the early null returns and the discard of the heart rate when contact is SupportedAndNotDetected all stay as they are.

Because nothing should change at runtime, tests should pin the current outputs. For heart rate, they should cover an 8-bit and a 16-bit reading and a payload with the energy expended flag set. They should also cover a payload whose contact bits mean supported but not detected, where the rate must come back null. For temperature, a Celsius payload and a Fahrenheit payload should check that both fields are filled and converted, and a payload with the timestamp flag set should still reach the type byte at the right offset. For CSC, the returned timestamp should equal the now passed in. IsWheelDataPresent and IsCrankDataPresent should be checked for both populated and missing revolution data.